The document analyzer crashes or produces wrong party data on some instruments. It throws when party-detection logic asks for the most recently found party before any party has been recorded for the current instrument, or when the company term before a "party of" phrase cannot be located. Cover-page party reconciliation can leave duplicate or stale entries in the party list. One capitalized-term path trims too many words from the left. The second law firm attribute in a pair never gets its location type. Analysis should finish cleanly and report each party and law firm once, with correct spans and types.

Several places in the analyzer cast `instrument.PartyInstrumentAttributesInCurrentInstr.Last()` to `MainElement` and read `AliasedNames` or `IsSpecialBuiltTypeParty`. They assume at least one party has already been collected for the current instrument. That does not hold after `FindKeyPartyInProvision` finds nothing, or when the first capitalized or built term is checked before anything was added. On an empty collection `Last()` throws, and that aborts the whole analysis. I want each check to handle the empty case explicitly, not swap in a default-returning call and cast a null.

The meaning differs by site. In the alias check after `FindKeyPartyInProvision`, an empty list should skip the table/row alias handling, so I put a `Count > 0` guard first. In the mixed-caps capitalized-term branch and in the build-term branch, the condition says "add unless the previous party was special-built". With no previous party, nothing can block the add. So `Count == 0` belongs as another OR clause, placed before the `Last()` call so short-circuiting protects it.

In the "party of" branch, `term` is used to compute a word-offset length, shrink its location, add it as a party and flag it as special-built. It can be null when no matching company term precedes the jargon. I wrap those four statements in a null check. If there is no term, nothing is added and nothing is flagged, which also keeps `IsSpecialBuiltTypeParty` from being set on a missing element.

The cover-page reconciliation path sets `isAdded`, appends `partyToUpdate` to `partyList`, and removes it from `coverPageParties`. When `partyToUpdate` is already in the list it ends up there twice. `keyParty`, which it probably supersedes, also stays behind, so a party shows up under both its old and new forms. I add only when `partyToUpdate` is not already present, and in that case I remove `keyParty` first. The `coverPageParties.Remove` still runs either way, and `isAdded` is still true, so callers see the same signal as before.

Two smaller defects are straightforward. When `flag` is set, `provision.ReduceWordsOfLocationLeft(capTerm.Location, iCount)` trims by `iCount`. That counter probably reflects something other than the number of leading words to drop, so the span gets over-trimmed. The intent in that branch is to drop a single word, so I pass 1. In the law firm pairing, the code builds `att2` from `term2` but sets `att.Location.Type` to `INSTR_ATTRIBUTE`, evidently a copy-paste slip. That leaves `att2`'s type unset and reassigns `att` redundantly. It should set `att2.Location.Type`, and `att` keeps the type it already gets.

Tests should feed a provision where no key party is found, to confirm the alias check and the two term-adding branches don't throw and still add the first term. They need a "party of" phrase with no preceding company term. They should run a cover-page update where the updated party is already listed, asserting it appears once and `keyParty` is left in place, plus one where it is not listed, asserting `keyParty` is replaced. They also need a flagged capitalized term whose span loses exactly one leading word, and a law firm pair where both attributes come out with `INSTR_ATTRIBUTE`.